When a view model exposes an ObservableCollection property, nothing does for it what the helper already does for a single INotifyPropertyChanged child. Owners must subscribe by hand to the collection's changes and to each item's property changes, and undo those subscriptions when the collection is swapped. That leaks handlers and causes missed updates. I want one call that hands both subscriptions over cleanly.

The helper class already has an UpdateProperty extension that detaches a PropertyChangedEventHandler from the old field value, assigns the new value, and attaches the handler to it. Collection properties have no such path, so each owner repeats the bookkeeping and easily forgets to unhook from the old collection or from its items. I'm adding an overload for ObservableCollection<T> that takes two handlers. The first is a NotifyCollectionChangedEventHandler for the collection. The second is a PropertyChangedEventHandler for the items, filtered through OfType<INotifyPropertyChanged>, so item types that don't notify are skipped.

The pattern stays the same as the existing overload: unhook, assign, rehook. Either the old or the new value may be null, and both cases need guarding. A limit remains: items added to or removed from the collection later are not hooked or unhooked by this helper. The caller's collectionHandler probably has to do that, and I'll document it. Tests should check that after a swap, events from the old collection and its items no longer reach the handlers, that events from the new ones do, and that null on either side does not throw.